The step that narrows the report's employee list to the selected persons carries an intermediate variable that only exists to be converted to an array on the next line. I want it simplified with exactly the same output, order and duplicate handling.

Today the code takes the tab numbers from persons into tns and joins repData.СОТРУДНИК against them into a lazy sequence, repUnits. It then calls ToArray on that sequence and assigns the result back to repData.СОТРУДНИК. The repUnits variable does nothing else, so I fold the join and the ToArray into the single assignment. This is safe because ToArray runs completely before the assignment replaces the source array. The old code works the same way, so the join never reads a half-replaced collection.

I keep the Join and do not switch to something like a Where with tns.Contains, even though the Where form looks simpler. The comment above says the result follows the order of the full list, and that a number appearing twice in persons yields that employee twice. A Contains filter would drop the duplicate. A test should check that the employees come out in their original order, that duplicate tab numbers produce repeated entries, and that unmatched numbers produce nothing.